The layout API's optional parameters are named unevenly. A cell or text run takes `fontSize:` while other calls take `size:`. A generic `space:` is used for the gap after a block, and that reads ambiguously. The parameter names should be consistent and self-describing, so callers can pass named arguments predictably across the API.

Right now the chart table helper in ChartContent calls `row.Text(cell, bold: true, fontSize: theme.FontSize)` for the header cells and `row.Text(cell, fontSize: theme.FontSize)` for the data cells. It then closes the table with `space: theme.Spacing`. Other text calls, such as the code runs in MarkdownWriter, pass the size positionally rather than naming it. So `fontSize` is the odd one out. And `space` does not say whether the gap comes before or after the block. The plan renames the library parameters to `size` and `spaceAfter`. Every named-argument call site then has to follow, or it stops compiling.

I am keeping the values unchanged: the header stays bold, the cells still use `theme.FontSize`, and the spacing is still `theme.Spacing`. Only the argument names move. MarkdownWriter needs the same `space:` to `spaceAfter:` edits for headings' siblings, paragraphs, code blocks and tables. Its heading's keep-with-next flag turns into a chained `.KeepWithNext()`. Its image call picks up the `ImageFormat` enum and an explicit `all: false`. Any other callers still need a look. Tests should confirm that rendered chart tables keep the same font size and trailing spacing as before.